The Azure blob transfer retry logic reports success when it should not. When a BLOB directory download or a single-file upload fails and gets retried, the code decides the transfer is finished by checking whether the shared retry set is empty. It ignores failures that come in through the failure callback or through exceptions during the retry. A failed file can therefore be reported as transferred, or be retried and also reported as failed. Transfers that share the state can also disturb each other's result. Each transfer should report success only when its own files actually made it. Failures that persist should be reported once, as failures.

Today the BLOB directory path first runs a directory transfer and then looks at `SingleFileTransfersToRetry`. If that set is empty, it returns success with `transferStatus.NumberOfFilesTransferred`. Otherwise it loops over the set, retrying each blob with a single-file context. When an exception hits, it logs, builds a fresh context from the last checkpoint and tries again. After each file it checks whether the retry set has become empty and, if so, returns success. The upload path works the same way, except that its emptiness check covers the whole shared dictionary, not the one file it is handling.

I see several gaps. The early exit uses `transferStatus` without checking for null. I can't tell here whether `transferStatus` can end up null, but the later message already dereferences it, so the success shortcut should only fire when it holds a real status. The retry loop never puts anything back into the retry set when an attempt throws. Once the entry is consumed, the set can look empty and the method claims success even though the last attempt failed. The same goes for failures reported through `FileFailedDownloadCallback`. Those most likely land in `FailedFileTransfers`, so the retry set never learns the file is still bad.

My fix is to treat the retry set as the single source of truth for "still not done". In the exception handler I write `destPath` back into `SingleFileTransfersToRetry`. After each attempt I move any entry for that path from `FailedFileTransfers` into the retry set with `TryRemove`, so a callback-reported failure blocks the success return. I could instead check both dictionaries at the success check. But moving the entry keeps one place to look, and it stops the same file from sitting in both collections. I also change the success message in the loop to `transferStatus?.NumberOfFilesTransferred ?? 0`, because with the stricter early exit we can reach the loop while the status is null.

At the end, when the code walks the remaining failures, logs "after MaxNumberOfUploadRetries tries" and raises `FileFailed`, each reported path also has to leave `SingleFileTransfersToRetry`. Otherwise leftover entries leak into later transfers on the same instance and make them look unfinished. That final enumeration still needs a look to confirm which collection it walks now that entries move between the two.

For uploads, the emptiness test across the whole shared dictionary is wrong. If other uploads run at the same time, one file's result depends on unrelated entries. So I check `ContainsKey(filePath)` both before the retry loop and after each attempt. I apply the same move from `FailedFileTransfers` into the retry set for that path, so a failure reported during the retry keeps the file marked as pending. The directory path keeps using `IsEmpty`, since a directory transfer does own every entry it adds. That is only safe if nothing else shares the instance at the same time, which probably deserves a check.

Tests should pin down several cases. A directory retry where every attempt throws must never return `CompletedSuccessfully` and must raise `FileFailed` exactly once per file. A retry where the failure callback fires but nothing throws must also not succeed. A retry that fails once and then succeeds must return success with the file count. A null `transferStatus` must not throw while the message is built. For uploads, a leftover entry for a different path must not block success for the file being uploaded, and a failure for this path must block it.